Calls to the shared managers are written two ways across the gameplay scripts. Some go through the manager class directly, such as GameManager.Instance. Others spell out the generic base, such as SingeltonBase<SoundManager>.Instance, SingeltonBase<AdsManager>.Instance or SingeltonBase<MenuManager>.Instance. The long form repeats the misspelled base name at every call site and ties each caller to how the singleton happens to be built. It is also noisy and inconsistent within a single file. Every caller of these managers should use the manager's own Instance accessor, and pause, resume, restart and home behaviour must stay exactly as it is.

The pause-menu listener reaches its managers in two styles. GameManager is already called as GameManager.Instance in ChangeState calls throughout the file. SoundManager, AdsManager, SubMenuManager and MenuManager are reached through SingeltonBase<T>.Instance. The references object goes through SingletonForScripts<References>.Instance. The same split appears in the level-complete listener, the HUD event handler and the game-over manager. In some of those files even GameManager is written the long way, and in others it is written the short way.

The root of the problem is that callers name the generic base instead of the manager. These managers probably derive from SingeltonBase<T> with themselves as T. If so, the static Instance on that base can already be reached through the derived class name, so SoundManager.Instance resolves to the same object as SingeltonBase<SoundManager>.Instance. I still need to confirm that each of SoundManager, AdsManager, SubMenuManager, MenuManager and GAManager really inherits that way. If one of them does not, the short form will not compile, or it will bind to some other member. The compiler settles that question, so a clean build across the project is the first check.

I am choosing to rewrite call sites to ClassName.Instance rather than adding static wrapper properties or a lookup helper. The short form is what GameManager callers already use, it adds no new surface, and it removes the misspelled base name from gameplay code. That leaves only one place to touch later if the base class is ever renamed or replaced. I will deliberately leave SingletonForScripts<References> alone. It is a different base, and References is reached through it for its fields like _eventHandlerHUD, so folding it in would be a separate change. The GameObject.Find("MenuManager") lookups that reset isCameraShifted and currentMenu also stay as they are. They work on whichever scene object carries that name, not through the singleton, and changing that could alter behaviour.

Behaviour must not move. The Start path must still mute music on btn_Restart and re-enable the background on btnCancel. It must then freeze, pause, mute music and sound, and switch car sound off for every object carrying the script. The resume and close paths must still unmute only when UserPrefs.isSound or UserPrefs.isMusic allows it. The home path must set both mute states from those flags before loading MenuScene. The restart path must still start LoadScene(1f) as a coroutine hosted on the MenuManager instance, not on this object. That matters because this object's menu is destroyed just before. I will keep that call's host exactly as it is while shortening it. The PauseMenu(Clone) name checks in the focus handlers also stay untouched.

The same mechanical rewrite has to go into the level-complete listener, the HUD event handler, the game-over manager and the other scripts that still use the long form. Otherwise the inconsistency just moves elsewhere. After that, a project-wide search for SingeltonBase< should find it only in class declarations, not at call sites.

There is no logic to unit-test here, so verification is a full compile plus a play-through. I would pause and resume and confirm that car sound and the user's music and sound settings come back. I would restart and confirm that the loading overlay appears and the scene reloads after the delay. I would go home from the pause menu and from level complete, and confirm that ads still fire on level end and that the mute state in the menu matches the saved flags. Finishing a level should still log the design event, and finishing the newest unlocked level below index 23 should still raise the unlock count.